The IP push service overwrites every DNS record under a domain with the current public address, including mail, text and alias records. Only the address records (A, or AAAA for IPv6) should get the new address. Other records must keep their values, and records already holding it should not be resent.

Right now `_MyTimerElapsed` reads the domain's records when `oldIp` differs from the looked-up address. It then sets every returned record's `Value` to that address and calls `UpdateDomainRecords` on each, whatever its Type or RR. A mail record ends up pointing at an IP, which breaks it. In the service I mean to pick the wanted type from the address family, AAAA for IPv6 and A otherwise, skip records of any other type, and only send an update when the value actually differs.

The unit test currently asserts that every example.com value becomes 127.0.0.1. It has to pin down the new outcome instead: the two address records hold 127.0.0.1, the mail record stays "mail.example.com", and example.org is untouched. In the mono-service test I poll `Values("example.com")[1]` instead of `[0]`. The first record probably already holds the address, so it can't show that an update happened. I also give the service a short pause before killing it, so its log output is probably complete when I read it.